In the lunar-to-Gregorian conversion branch, the variables that hold the resulting Gregorian year and month are named currMonth and currDate. So currMonth holds a year and currDate holds a month. Comments are needed just to explain this, and anyone reading or changing the code can easily mix up the year, month and day. The conversion should read clearly and keep exactly the same results and output text.

Right now, after D (the Gregorian day of the month) is computed from accDays, the code puts the Gregorian year into currMonth and the month into currDate. If currInx is at most 11, the year is y and the month is currInx + 1. Otherwise the year is y + 1 and the month is currInx - 11. Those two values then drive GetLeap, the offset into Lunar, the accDays lookup for time, solarYear/solarMonth and the yangli string. Two comments exist only to warn that the names don't mean what they say. I plan to move the year into currYear and the month into currMonth, drop currDate from this block, and delete the warning comments. That is cleaner than adding more comments.

This should be a rename only. Every use has to switch over consistently: GetLeap, the FIRSTYEAR offset, the accDays index (isLeap * 14 + month - 1), solarYear, solarMonth and the yangli text. The yinli line and D stay as they are. I still need to check that currYear is declared where this branch can use it. I also need to check whether currMonth or currDate are read later elsewhere with the old meanings, because code outside this block might still expect currMonth to be a year. A test should convert lunar dates that fall on both sides of the index-11 boundary, including a leap year. It should confirm that solarYear, solarMonth, solarDate and the yangli string are unchanged.